The schema-handling code in M4ConfigNamespace has dead locals and misleading names, which makes it harder to read and maintain. Examples are an unused schema lookup in a constructor and a restriction variable called simpleType2. Behaviour must not change, and the cleanup should run across the related files.

In this file the constructor takes elem.SchemaInfo.SchemaElement into a local named schema and never uses it. SetRange and SetDefaults already read what they need from XElem. Later, the enumeration-facet loop casts simpleType.Content to XmlSchemaSimpleTypeRestriction and stores it as simpleType2. That name suggests a second simple type, when it is really the restriction whose Facets hold the enumeration values. I will drop the unused local and rename it to restriction. One thing to weigh: dropping the local also removes the dereference of elem.SchemaInfo.SchemaElement. I should check whether any caller depends on that throwing for elements that are not schema-validated.

The same kind of cleanup belongs in the sibling files. There is a union variable misnamed restriction, a boolean named index that means found, and the AddDefaulChildElements typo. There are also unused casts and locals such as patternFacet and nodeName, and a redundant alias schemaEntry. The typo fix means renaming every call site. Nothing here should change behaviour, so existing tests on enum choices and element insertion order should pass unchanged.